The social-insurance type enum is referred to by different member names from form to form. The preregistration form uses one set (yilbx, yanglbx, gsbx, shiyebx), the late-fee forms use others (Medical, EndowmentInsurance, YL, GS, SYZ and so on), and several files carry stale using directives for namespaces they no longer need. The preregistration form should use the same single set of member names as the rest of the project. Its behaviour must not change: the same stored codes tick the same boxes, and the same ticked boxes produce the same code string.

This form takes a stored insurance type code and uses Enum.Parse into SSTypeEnum to decide which checkbox to tick: medical, endowment (pension), work injury or unemployment. In the other direction it collects the codes of the ticked boxes through EnumHelper.GetEnumValueToString and then sorts them, so the resulting string does not depend on the order the boxes are tested in. The form currently names the enum members yilbx, yanglbx, gsbx and shiyebx. The late-fee forms are moving to one pinyin naming scheme (YiLiao, YangLao, GongShang, ShiYe, with ShengYu for maternity), so this form has to follow or it will no longer compile against the shared enum.

The fix is a straight rename of each reference, keeping each Chinese comment next to the member it labels so the mapping stays easy to check. Medical maps to YiLiao, endowment to YangLao, injury to GongShang and unemployment to ShiYe. I am not adding a translation layer or keeping aliases for the old names. Two spellings for one value is exactly the confusion this cleanup is meant to remove. While I am here I will drop the using directives for DataCache, PublicControl.ImpObjAndEnum, ClassMap.Infrastructure, BizLogic.BLL and Domain. They are probably unused now, but a build will confirm that.

The real risk is in the string round trip. If the stored ssTypeCode values are numeric strings, and GetEnumValueToString returns the numeric value, then renaming members changes nothing at runtime, provided each new member keeps the number its old counterpart had. I need to check both points. If instead the codes were ever stored as member names, Enum.Parse would start throwing on old data. I also need to confirm the underlying integer values of the unified enum match what the old members used. Otherwise existing records would tick the wrong boxes, and newly saved strings would differ from the old ones.

Every other reference to the old member names elsewhere in the project needs updating too, which a compile will catch. A test should pin the behaviour in both directions. Each of the four codes should tick exactly its own box, and an unknown value should fall to the default branch. Every combination of ticked boxes should yield the same sorted code string as before, and that string should read back to the same ticks.